Watermarks in PDF export are not reliable across pages. The watermark is built once and reused until it changes, so later pages probably do not list the fonts and images it uses. It can then come out broken or missing. The image and text transparency settings also need to take effect. Every page should show the watermark image, then its text, each at its own transparency, where 0 is opaque and 100 is invisible.

Right now Draw compares _stateId_pm with wMark.StateId_zm and rebuilds the watermark content only when they differ or on first use. On every other page it keeps the existing stream. That sharing is probably the fault: each PDF page declares the fonts and images its content uses, so a page that reuses a stream built elsewhere never registers them. I'll keep the state-id check, since it still marks when the watermark changed, but I'll stop relying on it for output. Each call will build a WMContext from wMark and _printBound_pm and draw straight into the page's cs_pm through info_pm, so that page records its own resources.

I'll draw the image first so the text sits on top. Each part goes in its own save/restore pair, so its alpha doesn't leak into the other part or into the page. When a part's transparency is above zero, I'll add an ExtGState from info_pm with 1 − min(100, t)/100 passed for both alpha arguments and select it with "gs". At 0 or below, no graphics state is added and the part draws opaque. The image part is skipped when context.Image is null, and the text part is skipped when Helper.IsNullString(context.Text) is true. The TextBox.Draw and ImageBox.Draw calls from (0, 0) with the context still need checking. A test should confirm that every page carries the watermark and the resources it uses, that the alpha matches a few transparency values, and that 100 or more draws fully transparent.